The Focus NFe API address is written into every call this form makes: listing received NF-e and CT-e, the automatic "ciência" manifesto, manual manifesting and the PDF downloads. We cannot point the form at another environment, such as a homologation server, without rebuilding. The address should come from a setting named UrlFocusNFe in BelvebexCompras.exe.config, and fall back to the current production address when the setting is absent. The automatic ciência also looks unreliable: its manifesto POST does not seem to be sent properly or waited for. It should send and finish before the loop moves on.

The form builds each request by concatenating a fixed base address with a resource path. There are about a dozen such places. Some build the nfes_recebidas list with pendente_ciencia or versao. One builds the ctes_recebidas list. Several build nfes_recebidas/{chave}/manifesto, and two build the .pdf downloads for NF-e and CT-e. Each result goes into the url_envio field. Because the base is repeated literally, switching environments means editing every line, and a missed one quietly keeps talking to production.

I want one base address per form instance, read once. I'll make it a field next to token and url_envio, initialised from ConfigurationManager.AppSettings["UrlFocusNFe"], with the current production base as the fallback through the null-coalescing operator. Then every site becomes that base plus the relative path. The query strings and path segments stay exactly as they are. I considered a small helper that joins base and path, but plain concatenation matches how the code already builds url_envio and keeps the change easy to check. A field initialiser is enough because the config is only read at startup.

There are edge cases in the setting itself. The fallback only applies when the key is missing. An empty value would produce a relative URL, and HttpClient would then fail, so the comment and any deployment notes should say the value must be a full base. The value must also end in a slash, because paths are appended as "nfes_recebidas…" with no separator. I'll note that next to the field. The project also needs a reference to System.Configuration for ConfigurationManager, and that still needs a look.

While reading the ciência code, both in ciencia() and in the pending-ciência block further down, I found the real cause of the unreliable manifestos. Inside the inner using block a second HttpClient, client2, gets its Accept and Basic authorization headers. But the POST goes through the outer client, not client2. The returned task is then discarded without waiting. So client2's headers are never used. The outer using blocks can also dispose the outer client before the request completes, and any failure is lost. The fix is to post through client2 and block on .Result, the same synchronous style the rest of the file uses for GetAsync. This makes each manifesto finish before the next chave is processed.

Blocking on .Result can surface an AggregateException that used to vanish. I should check what try/catch surrounds these loops, so that one rejected manifesto doesn't abort the whole import unexpectedly. I'm not changing how the response is interpreted here. The result is still not inspected, which matches what happens now, apart from the request actually being sent and waited for.

For testing, I'd point UrlFocusNFe at a local stub and confirm that every call lands there. That covers both list endpoints, the manifesto POST from the automatic path and from the manual manifest button, and both PDF downloads. Removing the key should bring back the production base. For the ciência flow, the stub should record that the manifesto POST arrives with the Basic authorization header built from token. It should also show each request completing before the next GET or POST in the loop starts.